Nearly every method, constructor and property accessor across our projects carries a "never inline" attribute. That includes the UI helper class in Material.Proxy and the data structure types. No comment explains it, and no method appears to need it. It clutters the source and adds an unused-looking import to each file. It also stops the JIT from inlining trivial helpers and accessors such as simple getters, string lookups and size measurements. Please remove this blanket marking so the code reads cleanly and the runtime can optimise as usual. Observable behaviour must stay exactly the same.

Right now every public and private static method in UiFunctions is marked with MethodImpl(MethodImplOptions.NoInlining). That covers GetStringSize and the resolution parsers, the category name getters, and the Base64, file-path and image helpers down to ZoomBitmap. System.Runtime.CompilerServices is imported only to support that attribute. The same pattern repeats in other files I am touching. It appears on trivial property accessors in MusicItem and MapNodeInfo, on the FloatButtonElementData constructors, on the generated Resources class, and on ExecEnter. Nothing documents why any of these methods must keep its own stack frame.

The attribute has one real effect. The JIT is forbidden from folding the call into its caller. For one-line members like GetBasicCateName, which just returns StringTable.Get(3312), or a getter that returns a field, that costs a call on every use and buys nothing. It also makes each file noisier and hides the few places where a developer might genuinely want such a hint. Since it is applied uniformly rather than selectively, I read it as a blanket policy, not a set of deliberate decisions.

I am removing it everywhere rather than keeping it on a chosen subset, and I am not swapping in AggressiveInlining. The JIT's own heuristics are the right default. Forcing inlining on methods like GetImage or SendMessage, which do I/O and sockets, would be as arbitrary as forbidding it. Keeping a subset would need a reason per method, and I find none in UiFunctions. None of its methods inspects the call stack, uses caller information, or depends on its own frame being present. Once the attribute is gone in a file, the System.Runtime.CompilerServices using has no other consumer there, so I drop it too. The build will tell me if any file still needs it.

One edge case deserves care. Inlining is observable when code walks the stack, for example through Assembly.GetCallingAssembly, StackTrace or StackFrame, or through reflection that identifies a caller. ExecEnter imports System.Reflection and loads modules by name. Its path is built from the current working directory, which does not depend on the caller. Still, I need a look at GetFunctionHandle and at any other reflective code in the unseen files to confirm none of it relies on the calling frame. If one does, that single method should keep NoInlining, with a comment saying why. Exception stack traces in logs may also lose frames for inlined helpers. I consider that acceptable, but it is worth knowing when reading crash reports.

Beyond this file, the same cleanup runs through the data structures, the resources class, ExecEnter, MapNodeInfo and the other files in the set. Each needs its now-unused import removed. I will grep the whole solution for remaining uses of MethodImplOptions to make sure nothing is left half-done. I will also check that no file still depends on CompilerServices for something else, such as CallerMemberName. Member bodies stay unchanged: the resolution parsing, the datagram layout in SendMessage and the serialisation in writeData all keep their current logic.

Because only JIT hints change, a test should pin down that results are identical. GetResolutionWidth and GetResolutionHeight should still parse "width*height" as before, and GetEndFile with no separator should still return the whole string. The Base64 round trip through SetStringToBase64 and GetBase64ToString should be preserved. MusicItem and FloatButtonElementData should still serialise to the same bytes via writeData and read back through their ReadData constructors. Running the existing suite in a Release build, where inlining actually occurs, matters more here than a Debug run.